In Gluon's Avalonia workspace window, switching the workspace to an older changeset from the Changesets view leaves the topbar's working object info showing stale data. The topbar should refresh whenever the workspace status changes, so it shows the branch the workspace is actually on.

The topbar class already implements IWorkingObjectInfoBar, which lets code push the working object text and comment into mWorkingObjectInfoButton. But it has no hook for a workspace status change. So after a switch to a changeset the button keeps its old branch label. I plan to implement IWorkspaceStatusChangeListener.OnWorkspaceStatusChanged on the topbar and have it call UpdateWorkspaceInfoBar.UpdateWorkspaceInfo(mWkInfo, this, this). That reuses the shared updater instead of hand-building the label, and it needs a using for PlasticGui.WorkspaceWindow. The interface probably also has to be added to the class declaration, and I still need to check who raises the notification and make sure the topbar is registered as a listener.

The test should drive a real switch. It creates a workspace, branches to /main/task, checks in a file under docs/x, opens the Changesets view and uses the row-1 context menu item "switch to changeset". It then asserts that the emptied docs folder is gone and that the topbar's ObjectTextBlock text starts with "/main@game@".